Two panel tests around Hati's settings and conversation need to be dependable and to check the right thing. The preference test opens the panel and clicks rows a short, fixed time after summoning the wolf, then reads the saved values almost at once, so it can race the wolf's setup and the save. The conversation test checks the "stay" answer only after closing and reopening the panel. It should instead show that one conversation keeps every line the wolf has said, including that answer, next to the replies to the questions.

Today J10_PreferenceRowsAreSavedOnTheWolf summons the dog, waits 2, opens F6, clicks "Ждать снаружи", "Близко", "Тихо" and "Показывать Хати", waits 1, and then reads the label and the aifriend.dog.* ints on the ZDO. "Показывать Хати" touches the map, so clicking it before the wolf's pin exists probably toggles from an unsettled state. A one-second wait before reading the ZDO is also tight. I'll wait 3 and assert "[map] pin \"Хати\" at" before opening the panel. That makes the precondition visible: if it fails, it fails on the pin and not on a confusing mismatch in the saved values. Then I'll allow 2.5 after the clicks before checking the label and the expected 1, 0, 2, 0.

J13 currently asks four questions, expects exactly four "  [label] ХАТИ" headers, and only afterwards closes the panel, issues dogstay and reopens it to look for "Останусь в указанном месте.". That splits the check across two panel sessions and never shows that the wolf's own remarks sit in the same history as the answers, which the test's name promises. So I'll aim at 5 0 10 and send dogstay before opening the conversation. One view should then hold the stay line plus the four answers, and the header count becomes 5. "Молодец." still has to appear.

The later part stays as it is: goto 200 0 and "Как ты?" should give the not-loaded reply "Держусь. До встречи берегу лапы.". An exact count of 5 is strict on purpose. An extra or duplicated wolf line would mean the log is leaking entries, and that should fail the test.